Pebble bunches spawn far too often once the level has scrolled some distance, rather than once every 30 units. They also appear before the kick happens. Bunches should stay spaced a steady 30 units apart and start spawning only when the kick starts.

In FixedUpdate the manager subtracts LevelManager.GetDelta from _nextSpawnOffset. When the offset drops below zero, it spawns and resets the offset to 30 minus LevelManager.GetDistance. GetDistance is the camera's total scroll since the level began, not this step's overshoot. So once the level passes 30 units, the reset value is already negative and a bunch spawns every step. The comment above the reset already describes the intent: carry the overshoot into the next gap. The offset itself holds that overshoot, so the reset should be 30 plus the current _nextSpawnOffset.

If one step's delta is larger than 30, the offset stays negative after the reset. Spawning then catches up at one bunch per step, which is acceptable. The same mistake appears in the props, power-up and ground spawners, so I am fixing all of them the same way.

To hold spawning until the kick, I am adding a public StartGame that sets enabled. That only works if the component starts out disabled. I still need to check that, and check that whatever starts the game actually calls this.

A test should drive a fixed delta and check two things: nothing spawns while the manager is disabled, and after that a bunch appears every 30 units of distance however long the level runs.